The emergency stop for the KuKa arms and slides quits at the first device that fails. Any arms or slides after it in the position list are never told to stop, and if the arm's stop call fails, that arm is not disposed either. Every device should always get its stop request, and the caller should still learn about the failure. Separately, the homing routine ignores a failed home check of the slide and arm, and that error should be reported.

Today the emergency-stop loop goes through `positions`. For each one it looks up the `FunctionKuKa` and `FunctionSlide`, starts the arm, and calls `kuka.EmergencyStop(slide.plc)`, then `kuka.Dispose()`, then `slide.EmergencyStop()`. It returns at once if either stop call's `isOK` is false. So one failure leaves the slide at that same position unstopped, and the arm there undisposed if its own stop failed, and it skips every later position. For an emergency stop that is the wrong trade. I want every device to get its stop call, and I still want to report a problem. I'll keep a `result` that starts out as a successful `ReturnInfo`, store only the first failing `rInfo` in it, and return it when the loop ends. I keep the first failure because it is probably the root cause. Merging all the messages would mean changing what `ReturnInfo` holds, which I'd rather not do here. An exception from a device still drops into the existing catch, and I'm leaving that as it is.

In the homing path, `IsHomeSlideArm(positions, out armHomes)` is called and its return value is thrown away. The code then carries on with `armHomes`, even if the check failed, and may call `HomeArm` based on bad data. I'll check its `isOK` and return the `rInfo` on failure, the same way the nearby calls do. A test should make one arm's emergency stop fail and then confirm that its slide and the devices at later positions still get stop calls, and that the first error is the one returned. A second test should make `IsHomeSlideArm` fail and confirm that `HomeArm` is never called.